In the scripts that read saved progress, the fields holding the stored best score have meaningless names like `x`, and the launch counter is called `b`. Readers can't tell what they mean. Rename them so their purpose is obvious, without changing behaviour or the stored save data.

In bestScore, the float that holds the loaded best score is named `x`. Start fills it from PlayerPrefs key "x", and OnGUI prints it as "best score : ". The same opaque `x` shows up in choosePlay, which gates levels 2 and 3 on it being above 5000 or 10000. In score, the int copy is `y`, and in count the start counter is `b`. None of these names says what the value is, so I'm renaming them to `best`, `bestInt` and `starts`.

The PlayerPrefs keys "x", "y" and "Count" must stay exactly as they are. Renaming them would orphan every player's existing saves and relock levels. So this is a field rename only. The fields are private, so probably nothing outside each class refers to them, though a quick search is worthwhile. A test should confirm that a stored "x" above 5000 still unlocks level 2 and is still what gets displayed.